The SQL client data access resolves its provider factory by name through the global DbProviderFactories registry, both when opening its own timeout-adjustable connection and when each instance is built. On this platform that lookup probably isn't populated, so getting the factory fails and database access breaks. It should use the provider factory the entity layer is already configured with.

Today the class calls DbProviderFactories.GetFactory(EntityFactory.ProviderName) in two places. One is the method that builds a fresh connection it can manipulate for timeout rather than reusing the shared one. The other is the per-instance _factory field initializer. Both depend on the provider name being registered in the process-wide registry. On a platform without machine-level provider configuration, that registration probably is not there. GetFactory then most likely throws before the existing null check can report "Failed to get SQL Client". I don't want to register the provider globally from this class. EntityFactory already owns the choice of provider, so I'll take its factory object directly through EntityFactory.DbFactory and keep one source of truth.

The null check at the first site stays, and it now guards the case where EntityFactory has no factory configured. The field has no such guard. A null _factory would only surface later, so its uses still need a look. Elsewhere the connection-string database-name parsing is moving off DbConnectionStringBuilder, and other provider-specific calls probably deserve the same review. A test should open a connection through this class in a process where nothing is registered in DbProviderFactories. It should confirm that the factory comes from EntityFactory and that the timeout connection is created.